An egg already in the incubator does not follow the incubator's speed. When the player buys an incubator speed-up partway through a hatch, the egg should keep the progress it has made, and the time left should pass at the new rate. For example, at 1.25x the remaining wait should shrink to about what was left divided by 1.25. Time spent with the game closed should also count toward hatching, so an egg whose hatch time passed while the game was shut is hatched on load. Without this, upgrades feel like they do nothing and offline play is short-changed.

The incubator test currently checks the speed-up only through the incubator's multiplier, the "1.25x" label and the next cost. It never looks at an egg that is mid-hatch, so nothing pins down how the upgrade acts on one. The fix I want is proportional: at the moment of the upgrade, rescale the time left by the old speed over the new one. That keeps the fraction already done intact. The alternatives are worse. Restarting the countdown at the faster rate throws away progress. Leaving it alone means the speed-up only affects the next egg.

To pin this down I set cash to 38 and buy an egg. I wait 5 seconds so it is partly along, then read the egg's HatchCountdown before clicking IncubatorSpeedButton. Afterwards I assert the countdown lies between left / 1.25 minus 0.1 and left / 1.25. The lower slack covers the frame or so that passes while the click runs. It still rules out both a reset and an unchanged countdown. The egg is looked up through ChickenHandler.instance.IncubatingEggs by the incubator's ID, the same way the save test finds it.

Offline hatching is the other half. The save/restore test edits any non-zero HatchEndTime in the last slot to five seconds in the past, then continues. It expects the egg to be hatched while keeping its Normal rarity. So loading has to compare the stored end time with the clock rather than resume a frozen countdown. An end time of "0" probably means no timer is running, so those entries are left untouched.

Separately, I fold EggsSellForTheirRoundedWorth into the preceding coop test rather than rebuild a new game. After the first 20 eggs are sold, the same coop is upgraded to its top level and left for 100 seconds. I expect between 5 and 9 eggs by then, because the farm has grown unhappy and lays about one every 17 seconds. The cash check still expects the rounded sum of eggs times 1.1. The sold total becomes 20 plus those eggs, since the earlier sale already counted. The tighter range also catches a laying rate that drifts.